In the player's shooting code, the two spawned bullets are held in the terse locals `leftb` and `rightb`. Those names are easy to misread. Rename them so the code reads clearly, matching the naming cleanup going on in the explosion and ball scripts, without changing any gameplay behaviour.

In `playerController`, when firing, the code plays `pew` if the "SonidoFX" preference is "true". It then instantiates `bullet` at `leftShootPos` and `rightShootPos` with `Quaternion.identity`, keeping the results in `leftb` and `rightb`, and sets each Rigidbody's velocity to (0, 20, 0). The logic is fine. The problem is that the abbreviated names make a reader stop and decode them. The same cleanup is happening elsewhere: `explosion` becomes `piece` in the explosion script, and `noise` becomes `velocity` in the ball controller. I want this file to follow the same style.

I'll rename to `leftBullet` and `rightBullet`. These match the `leftShootPos` and `rightShootPos` fields they pair with. I'm not pulling the duplicated spawn-and-launch into a helper. That would be a structural change, and this is only a rename. Both variables are locals inside the firing block, so nothing outside needs updating. There is no behaviour to test beyond the project compiling, and firing still producing two bullets moving up at 20.